This file no longer builds against the BPI service library and the Tizen/NUI assemblies the app now references. It uses BPIEvent and VisibleType member names those libraries do not define, such as Ready, PopupOpen/PopupClose, Undefined, Back/Exit/Home and ViewAndWindow. The DirectoryInfo and ToastPopup names are also ambiguous here. I want the file to compile cleanly against the current library surface and to keep its behaviour: the same key, show and popup notifications reach BPI listeners, and window raise/lower works as before. The app must build before anything else can be tested.

Today the startup code wires gui.ShowFinished and gui.PopupVisibilityChanged into nuiApp.TriggerBpiEvent. It passes BPIEvent.Ready for show-finished and PopupOpen/PopupClose for visibility. The key handler starts with BPIEvent.Undefined and maps XF86Back, XF86Exit and XF86Home to Back, Exit and Home. The show and hide paths switch on VisibleType.ViewAndWindow to raise or lower Window.Instance and show or hide the root view. None of these member names resolve against the BPI types the project references now, so the file fails to compile.

The cause is a naming mismatch, not a logic fault. The library's BPIEvent spells these as ShowFinished, ShowPopup, HidePopup, Unknown, KeyBack, KeyExit and KeyHome, and VisibleType calls the combined view-and-window case All. The same kind of drift shows up elsewhere in the project: Hide instead of HIDE, HideReason.ByDown/BySelf, TVKeyGrabModes.Topmost/Shared, UIDirection.LTR/RTL. So I treat this as aligning to the library's vocabulary. I map each old member to the one with the same meaning and leave the surrounding control flow untouched. BPIEvent.Menu for XF86Display already resolves, so it stays.

Two more errors are name ambiguities. DirInfo() returns DirectoryInfo. With System.IO in scope alongside the Tizen namespaces, that type is probably ambiguous with Tizen.Applications.DirectoryInfo, which is what nuiApp.DirectoryInfo actually returns. I qualify the return type fully and do not drop a using directive, because other code in the file may rely on it. ToastPopup has a similar ambiguity across the imported namespaces. A using alias pointing at Tizen.TV.Service.CoBA.BPI.ToastPopup settles it once, instead of qualifying every use. I prefer these local fixes over renaming or wrapping anything, since the goal is a faithful rebuild and not a redesign.

The main risk is choosing a semantically wrong member where the names are not obvious pairs. Ready becomes ShowFinished, which matches the handler it is attached to. The popup mapping has to keep true paired with show and false with hide. Undefined becomes Unknown, and that should still act as the "no notification" sentinel the key handler checks afterwards. That check is worth a look, because if it compared against the old name it also needs to change. Both VisibleType switches, the show one and the hide one, need the same rename or one direction will still fail to compile. Other files need the matching renames too; some of them already have them.

A test should pin down the event mapping. Back, Exit and Home key presses produce KeyBack, KeyExit and KeyHome. An unmapped key leaves the Unknown sentinel and triggers nothing. Popup visibility true and false raise ShowPopup and HidePopup. ShowFinished raises ShowFinished. Show and hide with VisibleType.All raise and lower the window and toggle keepHideState. DirInfo() should return nuiApp's Tizen.Applications.DirectoryInfo unchanged.